The fan-control remoting channel currently lets any local account connect and call it. Only members of the local Administrators group should be allowed to reach it, so that ordinary users and processes cannot drive the cooling fans.

When the server channel is set up, the code builds a property dictionary alongside the binary formatter sink providers. It sets "authorizedGroup" to the account name of the well-known WorldSid, which is "Everyone". It gets that name by translating the SID to an NTAccount. So, probably at the channel level, every local caller is admitted. The fix is to build the SecurityIdentifier from BuiltinAdministratorsSid instead. The translation step and the rest of the channel setup stay the same. I keep the SID-to-NTAccount translation rather than writing the literal "Administrators". The group name is localized on non-English Windows, and the well-known SID resolves correctly everywhere.

One edge case needs a look. Under UAC, a non-elevated process started by an administrator probably does not count as in the group. Any client of this channel, such as a tray tool or service helper, may now need to run elevated or under a service account. I still need to check how those callers are launched. A test should confirm two things. First, "authorizedGroup" holds the translated name of the Administrators group. Second, a non-admin client is refused while an elevated client still connects.